The regular benefit accounts page also lists the employee's reimbursement account. Opening that entry to change it currently treats it as an ordinary regular benefit account, so the edit goes down the wrong path. Changing the reimbursement account from that page should behave exactly like changing it from its own reimbursement screen.

Right now `Load(RegularBenefitAccountDetails)` always stores the details in `RegularAccount`, takes the title from `BenefitName`, and builds `CurrentAccount` from the account name plus `RegularBenefitAccountDetails.Format(Bsb, AccountNo)`. A row flagged `IsReimbursementAccount` goes through the same path, so saving would treat it as a regular benefit change. The view model already has a `Load(ReimbursementDetails)` path for the reimbursement flow. I would rather route the flagged row into that path than add a second reimbursement branch inside the regular-benefit code. Reusing that overload keeps the title, current-account text and save behaviour consistent.

The row has no reimbursement account ID. I look it up from `App.User.Employee.Packages`: find the package whose `EmployeeID` matches, then the entry in its `ReimbursementAccounts` whose `AccountNo` and `BSBNo` match. Every step after `App.User` uses null-conditionals. If nothing matches, the ID falls back to 0, and I still need to check how the reimbursement save treats an ID of 0. Because of this branch, `RegularAccount` is never set for these rows. A test should pin down that a flagged row loads as a reimbursement with the matched ID, and that an unflagged row still loads as a regular benefit.